The minimap code has a few spots that mislead readers or invite drift. The backdrop image and the route trace each work out their own pixels-per-metre scale using a bare padding number. A comment warns that the two must match, and nothing else keeps them in step. Two local names also describe the wrong thing: the rotated vertical screen axis is called "right", and a plain 0xRRGGBB colour integer is called "argb". Please tidy this up so the padding is stated once and both scale paths share it. The names should match what the values are. Nothing on screen should change.

Two places compute the scale as `(Mathf.Min(box.width, box.height) - 16) / ViewM`. One is the backdrop layout code, which positions the image relative to `you`. The other is `Draw`, which builds the trace through `Px` and `Screen`. The comment says 8 px of padding each side, and that the image and trace drift apart if the two disagree. The only link between them today is that literal. I'll state the per-side padding once as a named value and use twice it in both formulas. I considered a shared scale helper. It would also work, but the formula is one line and both callers already hold the box. A named padding keeps the change small and still makes a mismatch hard to write. With the value at 8, the scale comes out exactly as before. The NaN and zero-width guard on the backdrop path and the 40 px culling margin in `Draw` are separate concerns, and I'll leave them as they are.

In `Screen`, the offset is rotated by `heading`. The second component, `dx * sin + dy * cos`, is the upward axis, and it is negated because panel y grows downward. Calling it `screenRight` contradicts that, so it becomes `screenUp`. In the grade colour function, the thresholds yield 24-bit RGB values, and the unpack forces alpha to 255. The comment already says so, which makes the name `argb` wrong; it becomes `rgb`. Both are pure renames.

A test should pin the behaviour so the refactor stays visibly neutral. For a given content rect, both scale paths should return the same value. `Screen` at heading 0 should map (dx, dy) to (dx·scale, −dy·scale). A couple of grade thresholds should unpack to the same bytes with alpha 255, for example the flat colour 10134450.